The shared text-scanning helpers that the converter relies on for bracket matching, splitting, word and substring search, indentation and identifier scanning carry opaque names that say nothing about what they do. Every caller, including the type-inference code, reads as a chain of meaningless calls, so it is hard to review a conversion rule or trace a bug through it. I'd like these helpers to have descriptive names that state their purpose, with every call site across the converter updated. Conversion output must stay exactly the same. This is a readability fix, not a behaviour change.

Right now the type-inference code leans on a handful of helpers with opaque names. It calls BracketMatcher.Copyright_LorriVik_g321(text, index) to get the index of the bracket that closes the one at index, and it treats a negative result as "unmatched". It calls BracketMatcher._g322 to go the other way, finding the open bracket from the last character. LineScanner.Copyright_LorriVik_g1996 splits a string on a separator while skipping literals. LineScanner._g2002 finds a whole word. LineScanner._g1999 finds a string or a char outside literals. The comment on TopLevelWord already says "outside literals and brackets", but the calls inside it give no hint of that. To understand anything here I have to open each helper first.

The need is purely about readability, so I plan to rename each method in place to a name that says what it does. The bracket helpers become FindClose, FindOpen, IsInside and TrimmedContents. The scanner helpers become SplitOutsideLiterals, IndexOfWord, IndexOf, OccursAt, Indentation, PreviousNonSpaceChar, CollapseWhiteSpace and ReplaceOutsideLiterals. The identifier helpers become IdentifierAt, IdentifierBefore, IsIdentifierChar and FollowsDot. The LineExpressions and LineConverter methods that the other converters call get the same treatment. The signatures, argument order and return conventions all stay as they are. The -1 for "not found", the trailing bool flags and the ref parameters are untouched, so each call site changes only the name.

I could leave the old names in place as thin forwarding wrappers and migrate slowly, but then both names live on and the opaque ones keep getting copied into new code. All callers are internal to the project, so a single rename pass across every file is cleaner. It also leaves nothing ambiguous to maintain.

There are a few things to watch. _g1999 is used both as (text, string, start, bool) and as (text, char, start), so IndexOf has to keep both overloads with the same parameter shapes. It is always called qualified as LineScanner.IndexOf, so it won't get confused with string.IndexOf. I also want to be sure that no new name collides with an existing overload in the same class, since that would silently change which method binds. Not every opaque member goes in this pass. lineConverter._g2339 and StringExtensions._g843 stay as they are for now. I'll note them for a later pass rather than widen this one.

Beyond this file, every caller has to change in the same pass or the build breaks. That covers StatementConverter, IdentifierConversionChecks, LibraryConversion and probably several more. The compiler will flag any call site I miss. Anything that refers to these methods by string, such as reflection or documentation comments, still needs a look, because the compiler won't catch those.

For tests, the existing conversion tests should pass with identical output, and that is the main guarantee that nothing shifted. I'd also like a few direct tests that lock the renamed helpers' behaviour to their new names. FindClose should return the matching index across nested brackets and -1 when there is no match. FindOpen should mirror it from the closing end. SplitOutsideLiterals should not split on a comma inside a string literal or inside nested brackets. IndexOfWord should reject matches embedded in a longer identifier, such as "as" inside "class". The char and string overloads of IndexOf should both skip occurrences inside literals.